The device control request handling is hard to read and maintain. It uses parameter and loop names with stray underscores (`_receivedStr`, `_request_`), and the abstract `OnReceivedData` parameter is misspelled `recievedString`. It also has dead assignments, such as nulling a local after use and building a placeholder URI that is immediately thrown away. There are also redundant conversions and unused locals elsewhere in the same area. I want this cleaned up so names are consistent and correctly spelled and the noise is gone. Request parsing, password checks and responses must behave exactly as they do today.

`OnReceivedData` currently takes `_receivedStr`. It turns newlines into commas, trims to the first `{`, and wraps the text up to the last `},` in brackets so `JavaScriptSerializer` can read it as a `Request[]`. After deserializing, it sets the string to null, which does nothing because it is a local parameter. It then loops over `_request_` to build the response. `GetResponse` also does some pointless work. It creates a `Uri` from a placeholder path, sets it to null inside the try, and only then builds the real one. It compares the password against `serverAuthenticationPassword.ToString()`, which is probably already a string setting. It stores `Execute(uri)` in a temporary only to return it.

I am going to rename rather than restructure. The parameter becomes `receivedString`, matching the corrected name on the abstract `OnReceivedData` in the base provider. The loop variable becomes `request`. The useless nulling goes away. `uri` starts as null, so it still ends up null if construction throws, as it does today. The result of `Execute` is returned directly, and the `.ToString()` is dropped. I am not pulling the shared parsing into a helper, even though `getDeviceControlResponse` in the discovery code repeats the same Replace/Substring/Remove steps. That would be a behavioral refactor, and this pass should stay purely cosmetic. That discovery method gets the same renames instead, using `controlRequest` for its loop variable. In the other files, I will remove the unused `SocketException` variable, the unused active-connections lookup in the port check, a stray double semicolon and a redundant `System.` qualifier, and fix the `recievedString` spelling at the call site.

Since nothing should change at runtime, tests should check that newline-delimited JSON payloads still produce the same concatenated responses. They should also cover a password mismatch with authentication enabled still returning "UnAuthorized", and a malformed request path still being handled as before.